The new code around the user-data store (the Xialv recruiting auto-task, the ranking views and the reply readers) expects the store to offer things it does not have yet. It needs a per-type log tag for auto-task entries, with index 50 in use. It needs a record of whether the 混世 and 跨服争霸 system replies have been read, and an on/off switch for each ranking view and Shenbing. It also needs the player level as a number. Without these the project does not build.

The store keeps the player's `level` only as a string, and `AutoTask` holds nothing but nested settings classes. The recruiting routines call `pp_AutoTaskLogAdd` with `DataGameUser.AutoTask.autotaskdataTypeList[50]`, so the list needs at least 51 entries. For now I fill every slot with the same generic tag, 自动任务. That keeps the call sites compiling, and individual slots can get their own tags later. I put the list directly on `AutoTask` and not inside a nested class. Reading it runs `AutoTask`'s own static initializer, but that does not pull in the `Set` classes.

For system replies I give each system an int code, 0 for 混世 and 1 for 跨服争霸, and keep a bool array of size 2 indexed by code. The readers set an entry once that reply has been read, and the views ask through `Already(code)`. An array keeps it to one field with one lookup, where a bool per system would mean a new accessor each time. Any code outside 0 or 1 throws, so tests should cover only the two defined codes and check that both start as false. `FaceShow` is a plain static class of flags that all default to true, so every view is drawn until someone turns it off.

For the level I add a read-only `lv` that parses `level` on each read with `int.TryParse`. If `level` is null, empty or not a number it returns 0 instead of throwing. A test should pin down that "57" gives 57, that null and "abc" both give 0, and that `lv` changes when `level` is reassigned. I still need to check whether any caller parses `level` by hand and could use `lv` instead.